Status checks in the ZigBee operations are inconsistent. Different files compare ZCL send results and ZDP results against differently named status types and constants, so the operations no longer line up with the library's current status API. Each operation's success and failure handling should use one consistent set of status values while keeping its current behaviour.

In this operation, ZclResultCallback ends the operation as failed whenever e.zclStatus is not ZclStatus.ZSUCCESS. That holds even when a retry is still available, as the comment there says. Other operations compare the same field against ZclStatusCode.ZCL_STATUS_SUCCESS, ZclStatus.SUCCESS, ZCL_Status.SUCCESS or Status.Success, and some compare ZDP error codes against ZdpResult or ZDP_Status. The cause is that the status naming in the ZigBee library has moved to ZclStatus.Success in ZigBee.Zcl and Error.ERR_OK for ZDP error codes. So I add the ZigBee.Zcl using here and compare against ZclStatus.Success, and I apply the same change to every operation rather than adding aliases for each old name.

The logic stays the same: anything other than success still concludes the operation as failed. Related call sites also need updating. Those are the instance calls e.zclCommand.As, which become the static ZclCommand.As, and BasicCluster.ClusterId, which becomes ZclClusterId.Basic. The usings they no longer need can go. A test should check that a non-success status fails the operation and that a success status leaves it running.